The base_tuitu stage table only holds a few stages. It lacks the ones where the first heroes' early gear drops, laid out as full chapters of normal, elite and nightmare stages. Without them the hero features (gear drops, progression) have nowhere to send players.

Today the base_tuitu initializer adds a handful of stages inline. I can see stages 8 and 15 and the elite stage 10001 ("精英·森林入口"), and then it returns. The hero work needs more stage rows: the stages named in items_in_scenes for the first two gear phases, seven normal stages per chapter plus three elite and three nightmare ones, each chained to the stage before it in its mode. Other tables in this partial class are already split into numbered init_*_N methods, for example init_heroes_2, init_items_3 and init__skills_2, which their loaders call in turn. I'll follow that pattern: put the new rows in their own partial-class method and call init_base_tuitu_1 at the end of the existing initializer, instead of growing this block inline.

The risk is key collisions. Dictionary.Add throws if a new stage id repeats 8, 15, 10001 or another existing row. A test should load the whole table without an exception. It should also check that every stage's pass_tuitu_id refers to a stage that exists and that each items_in_scenes stage resolves.